On a machine whose culture uses a comma as the decimal separator, such as German, saved price lists and tickets do not read back correctly. A stored price like 0.5 comes back wrong or fails to parse, because the save side writes numbers in invariant form but loading reads them with the current culture. Files should load the same values they were saved with, whatever the user's regional settings.

Right now this service's load path reads FirstKG, FirstPrice, RemainKG and RemainPrice with a bare double.Parse, which follows the thread's current culture. Each one is read only when its attribute is present; otherwise the RefPrice default stays. The save path builds the Price element from XAttribute values, and the comment there already says numbers are written in invariant formatting. So under de-DE a value written as "0.5" is read with a comma as the decimal separator. It probably either throws or comes back as a wrong number. The same mismatch exists in the sibling price-list service and in the two ticket services, which also parse CreateDate, Weight and Price with the current culture.

I want to fix the reader, not the writer. XAttribute's invariant output is the stable format on disk, and files already saved are in that form. Passing CultureInfo.InvariantCulture to each double.Parse makes load match save exactly. Switching the thread culture around the load would also work, but it is broader and more fragile. Malformed values should still throw, and absent attributes should still keep their defaults. I need to update the comments above the parses and above the save so they no longer describe a mismatch. The same edit goes into the other services, with DateTime.Parse included where dates are read.

Tests should save values with a fractional part, such as FirstKG 0.5 and a ticket price of 12.5, and then load them while de-DE is the current culture. A small helper can swap the culture and restore it afterwards. The tests then assert that the exact values come back.